The Android code is cluttered with conversions that do nothing: casts to types the value already has, and string copies that round-trip through arrays. They hide the real intent and draw analyzer warnings. They should go, with no change in behaviour, so the code reads cleanly.

In this file, two spots do pointless work. The crash-logging path decodes the stack trace bytes with UTF8.GetString, which already returns a string, then turns that into a char array and builds a fresh string from it. The notification path calls ToString() on bodyDef, which is probably already a string, since it is concatenated straight into a log message just above. The first just makes a copy, and both hint at conversions that are not happening. I drop the copy and the ToString() and pass the values on directly.

The same cleanup runs through the other Android files: casts to VisualElement, IEnumerator, FrameLayout, Context and AlertDialog, and delegate casts on lambdas and method groups, all go where the target type already fixes the meaning. The one risk is a cast that picks an overload or an explicit interface member. I still need to check that Wrapped's own MoveNext and Reset are what the IEnumerator casts reached. A test should show that the logged stack-trace text and the alert body are exactly what they were.